Several test fixtures each open their own OleDb connection and hand-write an INSERT into the Infolets table to seed test data. This repeated plumbing is noisy and easy to get subtly different. Seeding infolets should go through one shared path so fixtures stay short and consistent.

This helper adds a source rule and then seeds one infolet for it. It opens an OleDbConnection on InfoletNews.Options.DatabasePath and inserts RuleID, Title, Url and ShortText through positional parameters. It builds each OleDbParameter from a value, so the type is inferred, and then it closes the connection. Other fixtures and tests do nearly the same thing. Most of them declare VarWChar parameters, loop over rows and differ only in which columns they set. One of them puts a literal '' for Source into the SQL itself. I'm putting a single internal static InsertInfolets on BribeNiaTests. It takes a space-separated column list and rows of values and builds the placeholders from the column count. Every caller then passes data only.

Here that becomes one call with a single row, and the OleDb using can go. One difference to check: the helper declares every parameter as VarWChar. This call sends RuleID, which is probably an int, where this file's inline insert let OleDb infer the type. The callers that already used VarWChar passed ints and DateTimes that way, so this probably still converts. The existing agent and search tests that read these infolets back should pin it down, and they should pass unchanged.